Two spots in the product business class use the wrong member. Batch end-price loading for products in a level is keyed by the wrong currency identifier. The picture-type lookup for file properties calls the sub-level method instead of the type method. Both should use the intended members so prices and picture types resolve correctly.

When a product belongs to a ProductCollectionInLevel, the end-price code asks the collection for all end prices via GetEndPrices, which saves a query per product. It then picks this product's price with FindPriceForProduct. The argument passed is the bare IDCurrency. Judging by the intended form, the right key is the currency object's own identifier, Currency.IDCurrency. I'm correcting only the key. The batching and the per-product lookup stay as they are.

The second spot is an override that branches on IsFilesProp(Property). For file properties it delegates to base.GetPictureSubLevel, but in this method it should return base.GetPictureType(Property). The non-file branch stays untouched.

I should check that Currency can't be null where end prices are loaded, and whether the standalone-product path uses the same identifier. Tests should pin down two things. First, a product in a level gets the end price for its currency. Second, a file property returns the picture type rather than the sub-level.